The domain repository classes pull in many namespaces they never use, mostly stereo calibration, bead tracking, DAQ, serialization and app-infrastructure ones. That noise hides what each repository really depends on. These repositories also need to see the settings namespace. Tidy the imports to match what the code actually uses.

Each repository under Privenex.Domain.Persistence.Repositories.Domain has accumulated using directives that nothing in the file references. This one imports Computation.Serialization, CommonInfrastructure, Daq, Persistence.Computation, several GalriNor.Calibration.Stereo/Tracking namespaces, GalriNor.Common.BasicTypes, LinAlg.Matrix and Utils.AppInfrastructure. They probably survive from earlier code that has since moved. They make the dependency surface look far wider than it is. The file also needs Privenex.Domain.Settings, probably because a settings type it references now lives there.

I'll do the same pruning across all the sibling repositories, so they stay consistent, and add the Settings import in each. I won't add global usings or aliases instead, because explicit per-file imports keep each repository's real dependencies readable. The risk is that an import is still needed only for an extension method or an ambiguous type name. The build will catch that, so I'll compile before trusting it. The new persistence tests, which save and load calibrations, methods and camera models through these repositories, will show whether behaviour is unchanged.